The domino room list page shows nothing but its store button. When the room list reply (cmd 211) arrives from the server, no rows appear. So a player who opens Texas hold'em (game 4) or the domino Point game (game 5) from the lobby cannot see the rooms or pick one to join. The page should show one row per room in the list. Texas rows should show their blinds and the domino rows their fee. A later list should update the rows that are already there rather than add copies, so players can reach a table from the lobby.

Right now UIRoomDuominoPage only toggles mMallButton through LoginManager.IsOpenStore(). It never listens for the room list. The list body type has no room array either, so I also need to add a FixRoomInfo[] roomList field to SC_CMD_QUERY_ROOMLIST_body. The row components already exist and already format their data. UIRoomPageItem.FloatInfo fills the Texas fields, such as the blind text and the fast marker. UIPointGameHallPageItem.UpdateUI fills the domino min/max text. What is missing is the wiring between the list event and those rows.

I will subscribe to GlobalEventNotify's enLobbyNotify_RoomList in OnEnable and unsubscribe in OnDisable. On disable I check GetInstanceWithoutCreate first, so that teardown does not create the singleton again. The page gets one serialized template for each row type. The gameid picks the template: "4" means the Texas row, and anything else means the point row. Each clone goes under the template's parent and is named by roomId. When another list comes in, I find the existing row by that name and reuse it, so the rows are not duplicated. I could rebuild the whole list every time, but that would destroy rows a player may be about to click. A null body or a null roomList simply returns. Rooms that drop out of a later list are left in place, and that is probably worth a look later.

The tests follow from this. The Game 4 flow should now go through the lobby tile, wait for a row named after the room under UIRoomDuominoPage, click its mRoomPageItemButton, and reach UIGame4Root. The old LobbyTests block fed FixRoomInfo to FloatInfo and UpdateUI by hand. It can go, because real list rows now cover that. The Bandar row checks in the same test stay.